The game-settings flag that switches on the special handling for one pair of titles has a name that does not describe the games it actually covers. Paytable page order, big-win animation, the information-messages strip, daily gifts, the piggy bank and debug tools all check it, so the misleading name makes each of those checks hard to read and easy to misuse. It should be renamed to name the right pair of games, with no change in behaviour.

In Paytable the flag does real work. When it is set and the theme has not defined its own symbol order, high symbols are shown as hi_wild, then hi_scatter, then hi_bonus. It also moves the tall-symbol pages and the multi-symbol-with-description pages: the tall-symbol pages come later in the coroutine when the flag is set and earlier when it is clear, while the multi-symbol-with-description pages come earlier when it is set and later when it is clear. Nothing about that logic is wrong. The only problem is that _isDorbetorOrCymerio does not say which titles it stands for, and the same name is checked in many other classes. I'm renaming it to _isSegaOrAtlanta, which I take to be the right pair. Every condition keeps its current polarity, negations included, so no branch changes.

I considered keeping the old name as an alias for the new one. I'm rejecting that because two names for one switch would make the next reader wonder whether they differ. The definition in GameSettings has to change along with every reader: SlotMachine, DebugButtonsHandler, DefaultBigWinAnimator, InformationMessages, PaytableSymbol and the rest. Any caller I miss will fail to compile, so that part is caught for me. What the compiler will not catch is serialized data. If the flag is a serialized field rather than a computed property, renaming it would probably reset the stored value in scenes and assets unless the old name is kept for loading, so I need to check how it is declared. A test should fix the paytable page order and the symbol order with the flag on and with it off, so it can show they match what they are today.